When the host prints a value that is a texture, or a material that has a main texture, the output is only the name and the type. That is not enough to check whether the pixels were written, for example by a generated or procedural texture. The printout should give the size and a short summary of the content, so tests and the console can tell an empty texture from a filled one.

Today `Format` sends every `UnityEngine.Object` through one branch. That branch prints "null" for a destroyed object, and otherwise the name and the type name. For a `Texture2D` I want the width, the height, and a cheap summary of the raw bytes, the mean and the max, taken from `GetRawTextureData`. That summary changes when pixels are filled, and it does not flood the output. I put the texture check ahead of the generic branch and include `t != null`, because Unity's overloaded null means a destroyed texture must still fall through to "null". An empty raw buffer would throw on `Average` and `Max`, so that case reports 0 for both. `CultureInfo.InvariantCulture` keeps the decimal separator stable.

Materials are the common way to reach a texture. So a `Material` with a non-null `mainTexture` formats as its own name plus the recursive texture summary. Materials without a main texture keep the old form. A `mainTexture` that is not a `Texture2D` drops to the generic branch inside the recursion. I need to confirm that `System.Linq` and `System.Globalization` are imported in this file. A test should check the size and the byte stats of a known texture, and that an empty texture does not throw.